When the search palette opens in commands-only mode with no query, it still lists the people recently opened ahead of the commands. In that mode it should offer only commands, so no one from the recent trail should appear there.

ShowDefault builds the empty-query list by taking up to five entries from Trail.Since() whose Kind is TrailKind.Person and putting them ahead of the commands. It never checks ActionsOnly, so the palette opened for commands only still leads with recent people. That goes against what the mode is for. The simplest fix is at the source of the recent list: I add !ActionsOnly to the Where predicate. In commands-only mode recent then comes out empty, and the loop that follows emits nothing. I could instead return early or skip the recent-people block with an if, but guarding the query leaves the rest of the method's flow as it is. I also update the summary and inline comments to describe the mode.

A bUnit test should record one person in a SessionTrail and render the palette with ActionsOnly set and a single action. It then calls Open and asserts that the action's label appears in the markup and the person's name does not. I should probably still check whether the query path also filters people in this mode.